The gantz room menu script has a few misleading names that make it harder to read and maintain. The method that fills in weapon levels and other character info is spelled as if it were about a "date" rather than "data". The enemy manager's step-diamond getter reads "Stem" instead of "Step". A local holding the instantiated tensei help popup is called simply "prefab", though it is an instance. I want these names to say what they mean, with no change in behaviour, so that future readers are not misled when searching or reasoning about the tensei and character screens.

Right now `GantzRoomMenu` has a public method `SetCharaDate` that loops over the characters from `charaManagerScript` and sets weapon level and related info for the one whose id matches `nowCharaIndex`. It is called from the start-up code after the manager lookups, after a weapon level-up in the button handler, and after `nowCharaIndex` changes when switching characters. The name says "Date", but the method has nothing to do with dates. It is a typo for "Data", and it makes the code hard to search and easy to misread.

The tensei panel code also calls `GetTenseiStemDia` on `ScriptManager.enemyManagerScript` twice: once for `diaNumText2` and once in the sum for `diaNumText3`, where it is added to `GetTenseiLvDia`. The getter in `EnemyManager` checks the character level against `createBossDiaStep`, so "Stem" should be "Step". I'm renaming it there as well, which means both call sites here have to follow. The local in the first-time help branch, guarded by the `isTenseiHelp` PlayerPrefs key, holds an instantiated object and not a prefab. Calling it `tenseiHelp` keeps it from being confused with the `tenseiHelpPrefab` field.

I prefer a straight rename to keeping an old-name wrapper, because these members are only used internally. The one risk is `SetCharaDate`. It is public, so a Unity UI event (for example a Button OnClick) might reference it by name in a scene or prefab. If it does, that link will break silently instead of failing to compile. I still need to search the serialized assets and any other scripts for `SetCharaDate` and `GetTenseiStemDia` before renaming. The same cleanup applies to the vague locals in `LogManager` and `SpecialAttackManager`, which I'm handling alongside.

Behaviour must stay identical. A check should confirm that the project compiles and that the tensei screen still shows the same three diamond counts, with the third equal to the sum of the first two. Switching characters and levelling a weapon should still refresh the character panel. On first entry the help popup should appear once under Canvas.